When a saved events report is reloaded, its function filter and status filter text are not saved by the report itself. Whether they come back depends on the base class. Users expect these filters to be restored exactly as they left them, the same as the selected functions.

Right now ReportByEvents.GetObjectData calls the base implementation and then writes only Functions. The deserializing constructor reads Functions back, keeps only numbers that still exist in the current function list, and does nothing with FunctionFilter or StatusFilter. The doc comment already says that whether those two survive depends on the base class. I'd rather not rely on that, so I'll write both strings explicitly under names from ReflectionUtility.GetMemberName and read them back in the constructor. The terminal and operator reports need the same fix, so all three should behave alike.

On reading, I loop over the SerializationEntry items and only assign when a matching name appears. I don't call info.GetValue, which throws if the name is missing. That way, reports saved before this change, which never had these entries, still load, and their filters keep their default values. A null value stays null through the "as string" cast. A test should serialize a report with non-empty FunctionFilter and StatusFilter, deserialize it, and check both values. It should also load data that lacks these entries and confirm that no exception is thrown.